Tapping a document in the profile page's documents section opens its details page, but if that navigation fails, the failure goes unnoticed: no message, no log entry, and a loading overlay may stay up. Failures should be shown to the user and logged.

NavigateToDocumentDetails builds the parameters for view mode and calls _navigationService.NavigateAsync("DocumentDetailsPage", ...) inside a try/finally without awaiting it. A fault in the navigation task is never observed, so the try block cannot catch it, and the finally runs as soon as navigation starts rather than when it ends. I'll make the method async void and await the call, so the finally runs after navigation completes. I'll also add a catch that hides the loading dialog, shows the exception message in a "Warning" alert with DisplayAlertAsync, and logs it with _logger.LogAction at LogType.Error. This mirrors how NavigateToAssignmentDetails is being treated.

Async void is acceptable here because this is a fire-and-forget command handler, and the new catch keeps exceptions from escaping. The details page also has to call HideLoading on its own early-return error paths. A test should confirm that a throwing NavigateAsync results in the alert being shown, the error being logged, and the loading dialog being hidden.